The exception categories used with BusinessException are spelled inconsistently across the codebase: a mix of Spanish names in different casings (validacion, negocio, Validacion, Aplicacion). The categories should have one consistent, uppercase set of names used everywhere. Callers then classify errors the same way and nobody has to guess which spelling applies in which module.

In the remito generation code, two guard clauses throw BusinessException. One covers an orden web that already has IDRemitoFinal set, and it is tagged ExceptionType.validacion. The other covers a client without a dirección (idDir null), and it is tagged ExceptionType.negocio. Other managers, such as the branch facturación code, use Validacion and Aplicacion for the same purposes. The category names are being unified to VALIDATION, BUSINESS and ERROR. Here that means validacion becomes VALIDATION and negocio becomes BUSINESS. Elsewhere, Aplicacion maps to ERROR. The messages and the conditions stay exactly as they are; only the category changes.

I prefer a straight rename over keeping the old names as aliases. Aliases would let the inconsistency creep back. A rename also makes the compiler flag every call site that still uses an old spelling, so none gets missed. I still need to check whether anything persists, serializes, or matches these enum values by their string name, for example UI handlers that turn the type into a message category. Those would need updating too. A test should confirm that the duplicate-remito path throws with the VALIDATION type and the missing-address path throws with BUSINESS, and that both keep their message text.